The NFSeServices class no longer compiles. It is a partial class split across several files, and two of those parts each declare their own static CertificadoDigital field. The simple name Servico, used for the service enum when building Configuracao objects, also no longer resolves cleanly in this file. We need the project to build again without changing behaviour. Event recording, the DPS and NFS-e queries, and the event query by access key must still get the right service value and the same signing certificate. At present none of the NFS-e operations can ship.

NFSeServices is spread over several partial files. This file and at least one other each declare a private static X509Certificate2 field named CertificadoDigital. One spells the type with its short name and the other fully qualifies it. In a partial class that is a duplicate member, so the build fails. Several methods here read CertificadoDigital when they fill the Configuracao initializer, for example the recepcionar-evento config and CriarConfiguracaoConsultaNacional. So the field must exist exactly once, and every part must share that one instance.

I could keep the declaration in this file and delete only the other one. But these are not the only files that touch the class, and ownership of shared state would then depend on whichever file happened to be first. I'd rather drop the field from both of these feature files and keep a single declaration in one other part of the class. I still need to check that it is declared there exactly once, as static, and that it is assigned before any of these calls run. Otherwise Configuracao gets a null certificate.

The second problem is the bare name Servico. The Configuracao initializer has a property called Servico, and CriarConfiguracaoConsultaNacional takes a parameter of that type. The file also uses types from Unimake.Business.DFe.Servicos.NFSe and the Consulta namespace. I suspect another Servico type is now visible alongside the Unimake.Business.DFe.Servicos.Servico enum, so the short name is ambiguous or binds to the wrong symbol. A using alias would be shorter, but it would hide which Servico is meant in a file where both names are plausible. So I will write Unimake.Business.DFe.Servicos.Servico in full: in the initializer value, in the parameter type, and at each call site for NFSeRecepcionarEvento, NFSeConsultarDps, NFSeConsultarNfse and NFSeConsultarEventos. The property name on the left of the initializer stays as it is.

The main check is that the solution builds. After that, each configuration should still carry the expected enum member, the environment chosen from nfeTpAmb, and the municipality code 1001058 where it is set. A test should confirm that every method in the class sees the same certificate object once it is loaded, whichever file the method lives in.